Offsets and distances read from the JSON configuration come out wrong on devices whose system locale uses a comma as the decimal separator, such as French or German. A value like "1.5" is misread or throws, so weapon and spawn positions break for those players. Config numbers should parse the same way on every device, whatever the user's regional settings.

This config class splits semicolon-separated strings such as the position data into parts. It passes each part to System.Convert.ToSingle with no format provider, then multiplies by factorDist to fill offset and weaponOffset. Without a provider, Convert uses the current thread culture. The JSON data is written with a dot decimal, so under a comma-decimal culture "0.25" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a far larger number. The data format is fixed and does not depend on the player, so parsing it should not depend on the player either. I'll pass CultureInfo.InvariantCulture to each ToSingle call and add the System.Globalization using. That keeps the change local and small. Setting the thread culture globally at startup would also work, but it would quietly change how everything else formats text, including things the user sees.

The same unqualified pattern exists in other parsers: the weapon shoot offset, the enemy distance helpers, PlayerData's arm offsets, the enemyRelativeDistance and enemyRelativeTime settings, and the double-array splitter in Obnotia.Utils. All of them need the same fix. A search for other Convert.ToSingle, ToDouble or float.Parse calls without a provider is still worth doing. A test should set the current culture to something like fr-FR, parse "1.5;-2;0.25", and check that the resulting vector equals the expected values times the factor.